When I read a cloud member from the sync store, change its parent and save it back, the children-by-parent lookup goes wrong: the member is not listed under its new parent and may stay under the old one. Parent listings must follow the saved parent so sync decisions stay correct.

CloudMemberStore.GetById hands out the very instance held in _cloudMembersById. A caller who changes ParentPid on that object is changing the stored copy as well. When Update then compares the old member with the new one in UpdateParentChildAssociation, both have the same ParentPid, so it returns early and _childrenByParentPid is never touched. The fix is to return a clone from GetById, so the stored member keeps its old state until Update runs. I could instead have Update capture the old parent some other way, but the shared mutable reference would still let callers change stored data behind the store's back. I still need to check whether GetByPid goes through GetById or needs its own clone.

The same method also skips any move to or from a null parent. I'll handle those cases too. A move from null adds the member to the index under its new parent. A move to null removes it from the old parent's set, if that set exists. The test should read "A" through FindCloudByPid and set its parent to "R". It then asserts that A appears under "R" and no longer under "D", which is probably its fixture parent.